When an RP reconciliation is cancelled from the RP window ("Anular"), the production run's reconciliation windows still load that cancelled document as the run's reconciliation. Users therefore cannot prepare a fresh RP for the run. A cancelled RP should stop counting as the run's reconciliation, so the reconciliation windows start a new one. The behaviour should be covered by a backoffice test that goes through the real server.

Today DocumentUtil.GetProductionReconciliationsAsync filters documents only by type RP and by ProductionRunId. A cancelled RP still matches, so the reconciliation windows reopen it. If a new RP were created next to it, the helper would see two documents and throw "Existe mais de uma reconciliação RP para a produção selecionada." The fix belongs in the lookup itself: I exclude the cancelled status through ExcludedDocumentStatusIds on the DocumentFilter. I prefer this to filtering in each window, because every caller gets the same rule and the count-greater-than-one check stays intact for live documents. DocumentRPDetailVM opens an RP by id, and a cancelled one would not match its run's reconciliation, so it should refuse with "O documento RP está anulado." The reconciliation VM's save should probably resolve the status by code through IDocumentStatusService so the saved document carries its status. That still needs a look.

The test goes in the backoffice document tests. It builds a packing centre, a series, a grader and an in-progress production run, then saves a draft RP linked to the run. It asserts that the helper returns exactly that draft. Next it cancels the draft with SetDocumentStatusAsync and DocumentStatus.CanceledCode, which is the same path the "Anular" button takes. Finally it asserts that the helper returns an empty list. Checking the draft's id against the saved id confirms the single result before cancelling was really the document we created.